In the diagnostic report code, the result of `SecurityPolicy.Compare()` is held in a variable named `mismatch`. That name suggests it holds only the mismatches, but it is a whole comparison result. Please give it an accurate name so the report code reads correctly, without changing the report output.

This part of the diagnostics builder logs how many registry values were read from the policy store. It then calls `SecurityPolicy.Compare()` and stores the `PolicyComparison` in a local called `mismatch`. The code reads `Exported`, `Compared` and `Mismatches.Count` from it and loops over `Mismatches` to print each line prefixed with "!!". A reader ends up seeing `mismatch.Mismatches` and `mismatch.Exported`, which is confusing because the object is a summary of the whole comparison. Only one of its members is the mismatch list.

I'll rename the local to `comparison`, matching its type. It is a pure rename. Every use is inside this block, after the registry-vs-policy loop that follows the declaration: the summary line and the foreach. The nearby comment about Compare doing its own export still holds. The text appended to the builder stays character-for-character the same. No other files change, and no new test is needed. At most, a diagnostics-output test should confirm the summary and the "!!" lines are unchanged.